The code still uses the old `_3S.ElreVia` root namespace in its `using` directives and namespace declarations. The codebase is moving to the `PELTELOR.ElreVia` root. Every file in this area, including the step-in table row wrapper, has to follow that move so the projects keep building and referencing each other consistently.

Right now the row class that wraps a language model node for the flat step-in table imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.CodeSpy.Nodes` and `_3S.ElreVia.CodeSpy.CodeAnalysis.Common`. It declares itself in `_3S.ElreVia.CodeSpy.DetailViews.Signature.BPStepIns`. The namespaces it depends on are being renamed to the `PELTELOR.ElreVia` root in the files around it. Its sibling step-in table and controller classes in the same `BPStepIns` namespace are being renamed too. If this file is left alone, its imports no longer resolve and it lands in a different namespace from its siblings. The rename touches only the root segment, so I replace `_3S` with `PELTELOR` and keep the rest of each path unchanged.

Other files also spell out fully qualified names, for example `_3S.ElreVia.CodeSpy.FindSignature.BPComparer`. Those need the same rename, and I still need to search the rest of the project for leftover `_3S.` references, including designer files and resource names. The test is simply that the whole solution builds and the step-in view still opens node details.